Unrolling has two gaps in bend reporting. For a profile that bends both ways, such as a Z section, the bend info output gives a signed bend allowance, so one of the two bends comes out with a negative value even though an allowance is a length. When a bend angle falls outside the range covered by a bend deduction table or a correction table, the error should say what range the table does cover, so the user can see at once why the bend was rejected. Both behaviours need test coverage.

The bend info component computes the allowance as the signed bend angle times the sum of the bend's thickness factor multiplied by the sheet thickness and the face's bend sign. For a bend with a negative angle the product comes out negative. A simple L profile bends one way only, so the current tests never hit this. I will take the magnitude of the angle in that product and leave the sign out of the allowance. Bend direction already has its own output, and that is the right place for the sign. A Z profile made from four polyline points, unrolled with 0.45, gives one Down bend and one Up bend. The test should check both direction labels and check that every allowance string ends with the same positive value, π/2·2.9 rounded to three decimals. Sorting the directions makes the check independent of the order in which bends are listed.

For the tables, the L profile's bend is probably 90°. Giving the bend deduction strategy angles of 120 and 135 with strict off, and giving the correction table the same angle pair with two columns, should then produce a single error for each. I want each message to name the table's span: "Table range: 120° to 135°." for the deduction table and "outside supported range [120, 135]" for the correction table. I still need to check how the strategies phrase their out-of-range errors now, and change them so the wording matches.

Elsewhere, the non-manifold conversion test should pass the inner bend radius by name, with a value of 3, distinct from the thickness of 2. It should then assert that the single resulting bend has radius 3, not merely that one bend exists. I will also look at how the radius reaches the bend and make sure that test actually distinguishes radius from thickness.